V1 mail ingestion does not reliably record which days it has finished. A day should count as done only when every processor has taken all of that day's mail, so a failed send is tried again on a later run instead of being silently lost. The read also misbehaves. A mail that is not a reply and has no In-Reply-To or References header is turned into a failed entry instead of being ingested normally. The day's time window should also be built entirely in local time. The goal is that a day's mail is sent once and its day is marked done.

The V1 processor reads one day's sent mail by running an Outlook Restrict query over ReceivedTime. It then hands the same list, including any FailedMail entries from the read, to each processor through SendToServer. SendToServer blocks on the bulk send. If that throws, it retries each mail on its own and only traces the ones that still fail. Nothing comes back to the caller, so the day loop cannot tell a clean send from one that lost messages. Recording the day as finished at that point would be wrong.

I want SendToServer to return whether everything got through. It starts out true and becomes false only when an individual retry throws. A bulk failure whose per-mail retries all succeed therefore still counts as sent, and that is correct because every mail reached the server. In the day loop I combine the results across processors, and every processor still runs even after an earlier one has failed. I call _dateProcessor.MarkCompleted(startDate) only when all of them succeeded. I also want the mark to happen before completion.Set(), so anything waiting on completion sees the finished state. I considered stopping at the first failing processor. I rejected it because the comment says every processor receives the same list, and skipping the later ones would change what they see. The cost is that a partly failed day is sent again in full on the next run. That is probably acceptable, given the server reports an inserted count, but the engineer should check whether duplicates are harmless there.

The query has a mismatch. The start bound goes through ToLocalTime() before formatting with "g", but the end bound does not. If endDate is UTC, the upper bound is shifted by the UTC offset and the window either clips the day or spills into the next. Applying ToLocalTime() to both bounds fixes this. Minute precision stays, and ProcessMailItem still refilters to the second in code.

The header readers are the other fault. GetInReplyTo and GetReferences call GetProperty directly on the PropertyAccessor proptags. The comment says they are not wrapped in try/catch, so a missing property throws and the whole mail becomes a FailedMail. An ordinary new message has no In-Reply-To, so this is common, not an edge case. V2 already has GetInReplyTo() and GetInternetReferences() extensions on PropertyAccessor, so I use those rather than adding a local try/catch. V1 and V2 then agree on what a missing header means: null. For References I keep the contract that an empty or missing value gives null, not an empty array, via the null-conditional ToArray(). I still need to confirm that GetInternetReferences returns null for an empty string and splits on spaces the way the old code did. If it returns an empty sequence instead, V1 would start sending empty arrays.

Beyond this file, the V1 runner is being rebuilt around RbpLoader with a history log and a server task. The test that runs V1 from policy settings relies on this processor marking the day. The V1 case of the shared window test goes away in favour of that dedicated test.

Tests should pin down several behaviours. Yesterday's mail is sent exactly once and its day is marked completed. A day where one mail's individual retry fails is not marked, and it is picked up again on the next run. A mail with no In-Reply-To or References is ingested with null values rather than as a FailedMail. A mail near the end of the day lands in the right window when the local time zone is not UTC.